The generated ExitGUIException wrapper does not build against the current interop runtime. Its constructor's call into the native constructor uses the wrong parameter passing for the exception slot. It also carries unused using directives. The wrapper needs to compile again so that creating an ExitGUIException runs the game's native constructor and surfaces native errors as managed exceptions.

Right now the parameterless constructor allocates nothing special. It passes a null argument array to IL2CPP.il2cpp_runtime_invoke with NativeMethodInfoPtr__ctor_Public_Void_0 and the pointer from Il2CppObjectBaseToPtrNotNull(this). It passes the exception slot as `ref exc`. The runtime's il2cpp_runtime_invoke probably declares that slot as an out parameter, so the call should use `out exc`. The `default(IntPtr)` initialisation can stay; it is harmless. I'm also dropping the usings for Il2CppInterop.Common, XrefScans, InteropTypes and Arrays, which nothing here uses. Other generated wrappers likely share the same ref call and still need a look.

Tests should pin down three things. Constructing the object yields a native object of the ExitGUIException class, and the native constructor runs exactly once on that pointer. Wrapping an existing pointer does not invoke the constructor again. A native constructor that throws comes back as an Il2CppException carrying its message through RaiseExceptionIfNecessary.